Several GUI classes instantiate their prefabs with a redundant double cast, "as GameObject as GameObject". It works, but it is noise that confuses readers and looks like a copy-paste slip. The instantiation code should read cleanly, with one cast and no change in behaviour.

In GUIGlobalHelp, the main GUI object and each help child row are created by passing a loaded resource to UnityEngine.Object.Instantiate and casting the result "as GameObject as GameObject". The second cast does nothing. The first already yields a GameObject or null, and casting that again gives the same value. The same pattern appears in GUICityHeroInfo and GUIHelp, so I'll fix it in all three places together to keep them consistent. I'll only drop the duplicate cast. Switching to the generic Instantiate overload or a direct cast would change the null-on-mismatch behaviour, and that isn't what this cleanup is for.

Behaviour stays the same. If the resource isn't a GameObject, the single "as" still returns null, just as before. Any existing null handling, such as the m_cResHelpChild null check before the instantiation, works as it did. No test should need to change. A compile and a quick open of the help and hero-info screens is enough. A grep for any remaining "as GameObject as GameObject" in other files would be worth doing.